Several pieces of the shared global module are declared but do nothing yet. In the data view, the metadata and classification columns stay empty and show raw keys as headers, and element icons never appear. The map's preferences (globe viewer path, recent symbol font and picture) are not kept between sessions. Images fail to load under Mono. Gradient-painted controls repaint without end. The data language never matches the wanted one and falls back to the default. The goal is for all of these to work, so the data view and map behave as users expect on both Windows and Mono.

Today SetMetadata and SetICInfo are empty subs. FetchMDCaption and FetchICCaption hand back the key they were given, and LoadImage returns Nothing. So the data view builds MD_ and CLS_ columns that never fill, heads them with strings like CLS_SC_1, and shows no icons. For metadata I can read the element's XML through GetMetadataInfo, pick each column's value from the Field element whose ID matches, and store a Hashtable per element in goMDIndicator, goMDArea or goMDSource. I only parse the first cell when it starts with "<", so an empty or non-XML value gives blank columns and not an exception. For classifications I go from the IUS to its indicator with GetIndicatorNIdFromIUSNId. Then, for each column, I ask GetICName for the tree and level encoded in the name. Where nothing matches I keep "" and -1, so the data view can tell "none" apart from a real group. A small helper maps the two-letter code (SC, GL, CF, TH, SR, IT, CV) to ClassificationType by position. That order has to match the enum, which I still need to check.

For captions, the metadata fields' captions live in the mask files under Templates\Metadata\Mask. I pick IndMask, MapMask or SrcMask from the column prefix and read the Caption for the interface language, taking the two-letter code from gsLngName. If that read fails, I fall back to the key. A classification caption is the tree's localized name plus the level. LoadImage reads Element_Icon from the prefixed Icons table, with the element type and NId passed as command parameters instead of built into the SQL text. The file-system server type maps to Access, as elsewhere.

The language bug is simple. Language_Code already holds the suffix ("_en"), so putting "_" in front meant the comparison could never succeed, and the default was always returned. I drop the extra prefix in both places.

The gradient loop comes from SetControlGradientEffect being reached again from a Paint handler. It probably invalidates the control each time, and each invalidation fires another paint. The check I want: if the Tag already holds a GRAD_EffectFor, the control is set up and paints itself, so I leave early. Controls whose Tag holds something else still go through the old path. Under Mono, GDI+ does not accept "\" in image paths, so I normalize only the three image folders to "/". The other folders are opened by .NET file APIs and can stay as they are. The docked form keeps Dock = Fill, and I stop forcing it maximized, because that conflicts with the docking.

The map needs a folder for shapefiles (Stock\Map\) and three preferences in the "mapping" section: worldwind_path, map_font_recent and map_pic_recent. I read them at startup and write them back with the other settings in Pref.xml. The symbol pickers need preview images. GetImage fits an image or image file into a box, centred and keeping its proportions, and returns Nothing when the file is missing or is not an image. GetSymbolImg has two forms: one draws a character in a font and colour, the other draws a fill sample. Fill styles 0 to 52 use a HatchBrush. Anything else is solid unless it equals FillStyle.Transparent. The border's dash style comes from the integer. gsVisibleTrees becomes one flag per tree, all on, rather than a list of indices. Whatever reads that setting needs a look to confirm it expects flags.

Tests should check that a "_en" request returns "_en" when that language exists, that CLS_GL_2 maps to Goal at level 2, and that SetMetadata gives "" for a field missing from the XML. They should also check that SetICInfo records -1 for an IUS with no indicator, that GetImage returns Nothing for a text file, that a gradient control paints a bounded number of times, and that the mapping preferences survive a save and reload.